The web test that logs in as the manager and expects a pending-request badge of exactly 1 is brittle. It also seeds an employee request with a small ID, 90, that can collide with other seeded or existing rows. When the database holds other pending requests traced to the manager, the hardcoded count fails even though the page is correct. The test should check that the badge matches the real number of pending requests for that manager.

The test seeds a request type, an Employee_Request with Emp_Req_ID 90 and a Request_Trace row linking it to employee 1. It then logs in as "manager" and asserts that ctl00_BRequestNumerNotify renders exactly "1" and that the "Salary certificate please (2026/12/12)" item appears. The literal 1 only holds if this seeded request is the only pending one traced to employee 1. Any other fixture or leftover data breaks the count. The ID 90 is also small enough that it probably clashes with other inserted requests.

I'll move the seeded request and its trace to ID 9000 so they don't collide. Instead of hardcoding the badge, I'll query the count through TestDatabase.Scalar. The query counts Employee_Request rows with Emp_Req_Status = 1 that have a Request_Trace row for FK_Emp_ID = 1 where Req_Trace_Status IS NULL. That mirrors what I take "pending for this manager" to mean. I should check that this matches the page's own query, especially the null trace status condition and whether the status value really is 1. I'd rather not loosen the assertion to a regex on any number, because that would stop checking the value altogether.

Scalar likely returns a boxed long for COUNT(*), which is why I compare against 0L. Asserting it is non-zero keeps the test honest: the seeded request must itself be counted, so a badge of 0 can't pass by accident. Concatenating pending into the expected HTML relies on its ToString giving a plain integer. The list item assertion stays as it is.